The ICS2 ENS declaration template editor no longer builds. Its delete confirmation still compares the message box service's PromptDelete answer against the old dialog result values, and carries an unused lookup-criteria import. The template's delete action should compile again and behave as before.

Right now the template delete handler builds a description, either "this ICS2 ENS declaration template" or one naming the template, and asks m_MessageBoxService.PromptDelete. It then bails out unless the answer equals MessageDialogResult.Yes. PromptDelete now returns its own result type, so comparing against MessageDialogResult either fails to compile or never matches. The declaration editor and the job costing presenter are moving to PromptDeleteResult as well. I'll follow the declaration editor and compare against PromptDeleteResult.Delete, keeping the early return for any other answer. I'm not inventing a mapping back to a Yes/No enum, so the condition stays a strict "only proceed on Delete". That means cancelling or closing the prompt still aborts.

The Lookup.Criteria using directive appears unused here, so I'll drop it along with the other stale imports. I should still confirm nothing in this file uses a type from that namespace. A test should check two things: dirty/delete handling runs only when the prompt answers Delete, and every other result leaves the template untouched.